The least-squares regression and the seasonal decomposition give wrong or incomplete results. With no intercept, adjusted R² still assumes one. Confidence bounds use a different degrees-of-freedom count than the p-values, and the overall F test has no p-value in its slot. The "exp" and "power" submodels overwrite the caller's arrays, so a second identical call gives a different fit. The decomposition over-weights odd periods and mislines the seasonal figure for some starters. Each of these can mislead users about a model's significance or a series' seasonal pattern.

Several defects in this file come from bookkeeping mistakes, and I plan to fix them together. The first is in LSreg. R2, the adjusted R², always uses (Nx - 1)/(Nx - Kx - 1), so it counts an intercept even when Const is 0. Without a constant the fit is uncentred, and the adjustment should be Nx/(Nx - Kx). I keep the existing formula for Const == 1 and switch to the uncentred form only when Const == 0. I am not rewriting the whole block, because the MSH branch already splits on the constant case in the same way.

The t quantile for the confidence bounds is taken with Nx - 1 degrees of freedom, while the p-values use Nx - Ky. Ky is the number of estimated coefficients, so Nx - Ky is the residual count, and both quantities should use it. Taking ts from StudentT.InvCDF with Nx - Ky makes the bounds agree with the p-values. The output array also leaves res[11] at 0, so callers get an F statistic with no significance. res[3] and res[4] are the degrees of freedom that res[6] and res[7] divide by, so I set res[11] to the upper tail of FisherSnedecor at FStat with those two degrees of freedom. The layout comment should stop claiming the slot is never set.

The second problem is that LSreg passes Yinput and Xinput straight into the transform helpers. For "exp" the Y transform takes logs in place, and "power" logs both sides through the ref call. The caller's arrays are modified, and a repeated call logs data that was already logged. The simplest fix is to pass clones into TransformYinput and TransformXinput. Everything after that works on copies, including TransformXinputYinput, which receives the reassigned locals. I still need to check that no other caller relies on the in-place behaviour. The comment on the "exp" case should then say that LSreg hands it a copy.

The third area is the decomposition. For an even period, filter_Length - 1 equals the period, so the weights 1/(filter_Length - 1) with half-weight end taps are correct. For an odd period the length equals the period, so the inner weights are 1/(period - 1) and the end taps get half of that, which makes the weights unequal even though they sum to 1. I set the weight to 1/period, which leaves the even case unchanged, and apply the half-weight end taps only when period is even.

Next is base_mod, which is period - starter_trend + 1. Since starter_trend is starter + filter_Length/2, it can go negative: with period 4 and starter 4 it is -1, which breaks the season rotation. I reduce it modulo period into the range 0 to period - 1. The starter_int branch for starter below 1 computes period - starter_int. When starter is 0 that gives period + 1, which lands in the wrong season. It should add one period, not subtract the negative index, so I change it to period + starter_int. That is enough for a starter of 0. For starters far below 1 I will check that the later modulo still gets a non-negative value.

For tests, I want LSreg with and without a constant checked against reference values: coefficients, standard errors, bounds built from t(0.975) with residual degrees of freedom, the F statistic and its p-value, R² and adjusted R². For "power", two identical calls should return equal results and leave the input arrays untouched. For the decomposition, a linear trend plus a zero-mean seasonal pattern should come back exactly as trend and figure, with zero remainder. That should hold for starters at 0, at 1 and at the period, and for both even and odd periods.